Several designer-generated forms and panels set a property grid's Categories and Items collections by reading serialized ArrayList objects from the form's resource file. This couples initialization to fragile binary resources. These collections should simply start out empty, without depending on resource deserialization.

Right now InitializeComponent assigns generalSettingsPropertyGridView.Categories and .Items by casting resources.GetObject(...) to System.Collections.ArrayList. That means the .resx has to carry serialized ArrayList blobs. If those blobs are missing or cannot be deserialized, the form fails to load, and nothing about the control needs them. The grids are presumably filled at runtime. Creating a new System.Collections.ArrayList() directly gives the same starting state in a form anyone can read. Keeping the resource reads while also regenerating the resources would leave the fragile dependency in place.

The same pattern shows up in many forms: the removable media panel, the log-monitoring filter grid, the agent panels, the Active Directory and rules types, and others. I'm changing all of them together. The stale Categories and Items entries in the matching .resx files probably ought to be removed too. It also needs a check whether `resources` is still used elsewhere in each InitializeComponent. A test should open each affected form and confirm that both collections are non-null and empty before runtime population.